When the party has an empty mercenary slot before a filled one, the touch helper shows the wrong character icons. It stores chosen mercenaries by original slot and reads icons straight from the profile. Icons should match the actual selected mercenaries in order, whatever gaps exist.

Right now the loop over `_entryMercenary` counts the non-None entries into `m_NumberOfCharacter`. It writes each one into `m_mercenatyID[i]`, meaning at its original slot index. The icon-building loop runs up to the character count and takes the sprite index from `_entryMercenary[i - 1]`. If slot 0 is None and slot 1 is filled, the count is 1, but the icon reads slot 0 and gets the None value. That gives the wrong sprite, and the real mercenary is skipped. `m_mercenatyID` is also left with a gap at the front.

My fix is to compact the array: write at `m_mercenatyID[m_NumberOfCharacter]` before incrementing, so the filled entries pack from index 0. Then the icon loop reads `m_mercenatyID[i - 1]` rather than the profile. I prefer this to having the icon loop skip None entries itself, because anything else indexing `m_mercenatyID` by character number probably assumes a dense array too. Those other readers still need a check. A test should cover these cases: a gap at the start, a gap in the middle, all slots filled, and no slots filled.